Disposing the packages depository is not clean. The background worker loop keeps blocking on its wake-up event and is never told to stop, so Dispose can tear down the event and task while the worker is still running, and task-completion callbacks can keep working on a depository that is already gone. Separately, if Apply throws partway through, the caller gets back a null or never-completed result, and a half-registered group stays behind. I want shutdown to stop the worker in an orderly way, and a failed Apply to leave no stale state and give the caller a result that completes with an error.

Right now the worker loop in the static processing method keeps calling `_processTask.WaitOne()` whenever it runs out of work, and nothing in the loop condition ever ends it. `Dispose(bool)` just disposes `_task` and the `AutoResetEvent`, with no signal to the worker and no wait for it. The worker can then be left blocked on an event that is disposed underneath it, or wake up later and touch a dead object. The task-completion handler has the same gap, since it reads `task.IsFaulted` and carries on normally even after disposal. I'll add a volatile `_disposed` flag and check it before each wait. Dispose sets the flag, signals the event so a waiting worker wakes up, makes one more pass through the loop body, then sees the flag at the loop head and leaves the loop, then waits for `_task` before disposing it, swallowing `AggregateException` because a faulted worker shouldn't make Dispose throw. The guard at the top makes a second Dispose a no-op, and the completion handler just disposes the task and returns once disposed. One caveat: if the worker is partway through a batch it still finishes that pass, because the flag is only checked at the loop head. That's acceptable.

In `Apply`, the catch block currently only logs. If the exception comes after `_groups.Add`, the group stays registered forever and the caller may get null. I'll track whether the add happened and, under `_lock`, remove the group. I'll also remove the `_events` entry, but only if it is the same `AsyncResult` we created, so that a concurrent registration isn't removed. The caller then always gets a completed `AsyncResult`, either the existing one or a new one, with a `CommonException(DownloadFileFailed, e)` as its state. I still need to confirm that `AsyncResult` has a settable `AsyncState` and a `Complete()` method, and that completing it twice is harmless.

Tests should cover three things. Dispose returns promptly while the worker is idle. Dispose can be called twice. An `Apply` that fails after registration leaves `_groups` without the id and returns a completed result carrying the error.